The draggable debug window component has no configuration or state of its own. In the inspector you cannot set its title, skin, font size, or its size and position as a share of the screen. Its dragging, stacking and camera-blocking behaviour also has nowhere to keep state, so it cannot work. I want each window to be configurable and to track its own drag and ordering state.

Right now this part of the partial `DraggableGUI` class declares only the `ToggleCallback` delegate. The other parts of the class probably read things like the current rect, drag offset, depth and blocking flags. I still need to check which names they expect so the declarations match. I'm grouping the screen-relative placement into a nested serializable class so it shows as one foldout in the inspector. Its width and height are fractions of the screen, with defaults of 0.3 and 0.5, which keeps windows usable across resolutions. Title, skin and font size stay as plain public fields because users set them per window.

Drawing order and dragging work across all windows, so the window list and the object being dragged are static. That way only one window is dragged at a time. The skin's original font size is also static so it can be restored after drawing. The original camera drag and zoom flags are stored per window, so blocking can put them back exactly. Because the class runs in edit mode, the static list survives between edits but resets on domain reload. Windows need to register and unregister cleanly. A test should check the inspector defaults, the stacking order with two windows, and that camera controls are restored after a window stops blocking.